When tracing goes through the custom XML trace listener, the caller information in each trace entry is wrong. Both the message header and the "file : Line #" prefix name the listener's own frame instead of the code that issued the trace. Entries should point at the real originating method, file and line, the same as they already do when the VS trace listeners are used.

Both formatting routines in this class build a System.Diagnostics.StackTrace and walk it with a do/while loop. The loop keeps stepping up while the frame's ReflectedType.FullName starts with "System" or ends with a listener name. The goal is to stop at the first frame belonging to the actual caller. The first routine skips names ending in "VSTraceListener" or "VSTrace". The second, which also captures the file name and line number, only skips "VSTraceListener". A CustomXmlTraceListener frame matches neither check, so the walk stops there and the listener gets reported as the caller.

The fix is to add an EndsWith("CustomXmlTraceListener") check to both loop conditions and to update the comment above the first loop. I could generalise the check, for example to EndsWith("TraceListener"). That would also skip any user class with a similar name, so I'm keeping to the explicit suffix style the code already uses. The two loops still differ on "VSTrace", and I'm leaving that difference as it is.

There is an edge case: if the walk runs off the end of the stack, GetFrame returns null. This change doesn't alter that risk. A test should trace through the custom XML listener and assert that the recorded type, method, file and line match the test's own call site.